The plan gating uses many overlapping names for the same permissions. Shared courses, online courses, posting rounds, round history, the shared overlay, achievements, cloud sync and tour week are all asked about separately. The fallback tier is called Unpaid, Guest or None depending on the screen. Two screens can therefore disagree about what one account may do. I want one small agreed set of plan features and tiers, used the same way everywhere, so each gate answers consistently.

Right now, picking the course seat checks PlanFeature.SharedCourses, while the course list elsewhere checks OnlineCourses for the same ability. Posting a round checks PostRounds. The history chip checks RoundHistory, the status text checks CloudRoundHistory, and the upload path checks CloudSharedOverlay. Profile sync here checks Achievements, but the statistics sync code checks CloudSync. The tour-week screen checks TourWeek. The fallback tier is Unpaid in Tier, Guest on the chips, and None on the tour screen. The reviewer tier is Full. These names probably come out of the same plan rules table, and any that are not mapped identically there make screens disagree.

I am collapsing them onto four features: CloudCourses, CloudRounds, ProfileSync and Competition. The tiers become Free and Pro. Here, the seat chooser asks for CloudCourses. Round posting asks for CloudRounds, so it matches the upload and history checks. Profile sync asks for ProfileSync, the same feature the account-sync button and statistics withdrawal use. Tier falls back to Free when nobody is signed in. I am renaming at the call sites rather than keeping the old names as aliases, because aliases would let new code drift again. The enum and PlanRules, including Explain, probably need the old members removed so that stray uses fail to compile. The other screens and sync code change alongside this.

Tests should pin down the following. Each gate asks the expected feature. An account allowed CloudRounds can both post and see history. Profile sync and the account-sync button agree for every tier. Tier reads Free with no seat.